The lazily built text lists in XLiders, such as Description_1, Names_2, ShortDescription_1/2, Names_1, Bonuses and Description_2, check their backing field with a cast to SimpleJson.JSONNode compared against (object)null. This reads as if the emptiness test were special. The same pattern repeats across many dialog classes. The guards should read as ordinary "already built?" checks, and each list should still be built once per instance.

Each getter returns its cached field if the field is set. Otherwise it builds the list, stores it and returns it. The guard upcasts the field to SimpleJson.JSONNode and compares it with (object)null, so JSONNode's overloaded inequality decides the result. One sibling class even carries a comment saying the library's operator "decides what counts as empty". In practice, only an unset field means "not built yet". A built array is returned even when it holds no entries, as the XDailyCompetitions_Dialog comment states. The casts only add noise and suggest a subtlety that the lazy-init logic doesn't rely on.

I'll write each guard as a plain comparison of the field with null and leave the building code untouched. The fields are probably typed as SimpleJson.JSONArray, so the library's operator probably still resolves. I still need to confirm that its behaviour for a real, non-null array is a plain "not null", so an empty built array isn't rebuilt. The same rewrite belongs in the other generated text classes so the pattern stays uniform, and I'll drop the now-misleading comment about the library's operator. A test should check that repeated reads of a getter return the same instance and that AddRange content isn't duplicated.